When a world is compiled into a generated factory and rebuilt, entity ids can come out wrong. This happens when entities of different archetypes were created interleaved, for example Pump, Site, Pump. The rebuilt world gives ids by archetype, so id 1 holds a different entity than in the source world. Edges store raw entity ids, so they then point at the wrong nodes and queries on the rebuilt world return wrong results. The rebuilt world should keep every entity's id, its row within its archetype, its component values and its edges exactly as in the source world, whatever the creation order was.

Today the emitted Create defines the registry and then calls one method per archetype. Each method declares `int e, row;` and, for every row r, calls `world.CreateEntity(archetype)`, reads the new row back with `GetEntity` and sets each component at that row. Entities are therefore recreated archetype by archetype, row by row. That matches the source ids only if the source created all of one archetype before the next. With Pump, Site, Pump the source ids are 0, 1, 2 for P-1, S-1, P-2. The rebuild gives P-1 and P-2 ids 0 and 1 and S-1 id 2. The edge arrays are written as raw ids, and the existing comment only says they match when entities come back in source order. Here they don't.

I can't simply reorder the per-archetype methods, because creation has to follow id order across archetypes. So I'll split the two jobs. The archetype methods set cells by their source row, with r written as a literal instead of reading back `row`. After all of them, Create loops over ids 0 to `world.EntityCount` and calls `CreateEntity(world.GetArchetype(name))` using `GetEntityArchetype(id)`. Within one archetype, ids then come back in the same relative order, so each entity should land on the row its cells were already written to. That assumes source rows follow id order within an archetype. It probably holds when nothing was removed or moved, but I should confirm it. Topology is still built last, so the raw ids in the edge arrays now line up.

The risky part is that cells are written to rows before any entity occupies them. I need to check that the archetype's `Set` accepts a row beyond the current count as long as the column's capacity covers it. I also need to check that `CreateEntity` doesn't clear or reset the row it hands out. Otherwise the values are lost or the write fails. Archetype names go through `EscapeString`, like elsewhere. I'll update the doc comment on `Emit` and the edge comment to describe the new order.

A test should build exactly the interleaved case: two archetypes sharing a string component, entities created Pump, Site, Pump, and one edge from the Site (id 1) to the second Pump (id 2). After compiling, loading and calling Create, ids 0 to 2 should read back P-1, S-1 and P-2 through `GetEntity`. Following the edge out of node 1 should reach P-2.